Code across the order entry screen, several panels, the scalper and the strategy parameter editor reaches the shared application context by calling Core2.AppContext.AppSession() every time it needs account data, the instrument cache, settings or the session. The accessor is a method call where every caller simply wants the one shared context object. That makes call sites noisy and inconsistent with the rest of the codebase. All of these callers should move to the project's single property-style accessor for that context. Behaviour must not change: the same instrument lookups, order-type resolution, position quantities and exchange checks.

Right now every consumer goes through Core2.AppContext.AppSession() and then chains on AccountData, GetSession() or GetSettings(). In the order entry file this happens when an instrument is restored from parameters through GetInstrumentCache().GetByDescription, and when an order type is looked up by name in OrderTypes.GetOrderTypes(), with a fallback scan by numeric type. It also happens when positions for the selected instrument and account are filtered out of GetTradingCache().Positions, in each Net, Gross and Hedge branch that checks GetSession().IsEnabled to decide whether to scale lots by LotSize, and when the exchange is read to work out whether it is a back-office or front-office one. None of these callers needs anything from the method form. They all want the shared context object.

The need is consistency and readability. A context that is effectively a singleton reads better as a property, and having two ways to reach the same object invites drift. I plan to replace each AppSession() call with Core2.AppContext.Instance, keeping the rest of each chain exactly as it is. I considered caching the context in a local at the top of the position method, since it is fetched once for the position filter and again in whichever branch runs. I will not, because that changes the shape of the code and possibly when the context is read, and this task should be a pure rename of the access path. The same goes for the order-type fallback loop: the dictionary is fetched once for TryGetValue and again for the foreach. I keep both fetches.

The real risk is semantic equivalence. Instance must hand back the same object AppSession() does, including any lazy creation AppSession() might perform on first use. I still need to check how AppSession() is implemented before switching everything over. If it does more than return a field, Instance has to do the same work or callers could see an uninitialised context. Code that runs early, such as the strategy parameter DataCache property or panel constructors, is where a difference would show first.

One caller in the strategy parameter code uses a null-conditional, AppSession()?.AccountData, which tolerates a missing context. That becomes Instance?.AccountData, so the tolerance stays. Everything after it still dereferences the result of GetInstrumentCache() and GetByDescriptionOrDefault unguarded, exactly as before. The async call sites, GetForLookupByDescriptionAsync in two panels, only change the receiver. The await and the continuation that uses xfs afterwards are untouched.

This is not confined to one file. The panel that handles screen actions, the inline order edit panel, the Scalper indicator code, the symbol linking panel with its account list, and the strategy parameter editor all need the same replacement, and there are further call sites elsewhere that I need to find with a search for AppSession(). Once no callers remain, AppSession() can either be removed or kept as an obsolete forwarder to Instance. That choice depends on whether anything outside the solution still calls it, which I need to check.

For testing, the key property is that Core2.AppContext.Instance and the old accessor return the identical reference, both before and after the session is established. Beyond that, existing behaviour should be pinned down. An order type resolves by name, and otherwise by numeric type with the last match winning. The Hedge position quantity sums all matching positions and multiplies by LotSize only when the session flag is off. An exchange of type BackOffice or FrontOffice still counts as the network case when no account is selected. A full build with no remaining references to AppSession() confirms the migration is complete.